The player cannot shoot. Nothing turns touch input into fire, so the only way a bullet reaches an enemy is when something else spawns it, and our level test does that by hand. Holding a touch should turn the player toward the touch point and fire the active weapon's bullets at that weapon's own pace, each with its shot sound. Letting go should stop the fire and play the closing shot. Without this the core loop of aiming and shooting is missing and the level cannot be played.

Right now `CharacterManager` only tracks health and the timed power-ups. It has no `Update` that reads input, and `WeaponController` holds only the weapon and its bullet prefabs, with no timing. The existing `BulletHitsEnemy` test covers this by placing a pooled bullet two units below the enemy through a `Fire` helper. It then checks that the enemy is pushed along +y, then calls `TakeDamage` directly to get the death. That proves bullets work, but it says nothing about how a player makes them.

I'll give `CharacterManager` an `Update`. While `Input.GetMouseButton(0)` is held it turns the player with `Quaternion.LookRotation(Vector3.forward, touchPoint - position)`, so local up (the axis bullets fly along) points at the touch. When `Time.time` reaches the next allowed time it takes a bullet from the shared pool the same way `BelTufTufuController` does, places it at the player and plays the shot sound. Each weapon gets a per-weapon interval rather than one global rate, because the weapons should fire at their own pace. A flag records that firing happened, so the end shot and the loop fade-out play only on a real release and not every frame the screen is untouched.

The test becomes `HeldTouchFiresIntoEnemy`. It touches toward the enemy and checks the following:
- After one step the player faces the enemy, exactly one bullet is active and the weapon shot source is playing.
- After 0.2 s there is still only one active bullet, which probably means the interval is not yet over.
- The push is now measured along the direction to the enemy instead of along +y, and blood appears.
- Sustained fire kills the enemy without a direct damage call.
- Releasing plays the last shot, and after 1.6 s no bullet is left active.

The demo program should fight with held touches too.